Building an outgoing mobile message through the connection's property setters (Notifyevent, Machine_IDString, Zone, UserAvailable_Parent) is unreliable. On a fresh object the first setter can fail instead of creating the current message, and a later setter may replace it and lose earlier values. The mobile diagnostics live test push should build and send successfully.

Each setter guards with `If Not cm?.T Then` before creating a new DAL.OBJ.CurrentMessage. When cm is Nothing, `cm?.T` yields a null Boolean, and `Not` of that is still null. VB treats a null condition as False, so the block is skipped and the next line, such as `cm.Machine_IDString = value` or `cm.Zone_Parent = value`, dereferences Nothing. When cm exists but its T is False, the guard instead builds a brand-new CurrentMessage, probably dropping whatever earlier setters stored. What T means is unclear to me, but the guard's intent is plainly "create cm if missing", so I am testing `cm Is Nothing` directly. I am not trying to reinterpret T, for example by testing it with `= False`, because the setters only need a message object to exist.

The same guard appears in all four setters, including the one in Notifyevent that also reads Colour. I am changing them together so the setters behave the same in any order. The diagnostics test should now assert that "live.build" and "live.send" pass. It should also clean up the MobileAppMessages rows it creates for the service device.